The lazy accessors for the aggregate parameters (Day, User, HourFrom, HourTo, LocationCode, LowLogins, LowQuantity, Quantity) in AggregateClause and its sibling class all cast the backing field to object before checking for null. The cast only exists to bypass AggregateParameter's equality operator. With the parameter type's equality now expected to handle null correctly, the casts are noise that obscures sixteen otherwise trivial getters. The null checks should read as plain comparisons while keeping the behaviour: each accessor fetches its value from TearOff once and then returns the cached instance.

Each of the sixteen getters follows the same lazy pattern. If the cached field (day, user, hourFrom, hourTo, locationCode, lowLogins, lowQuantity, quantity) is null, it pulls the value from the matching TearOff property, stores it, and returns the field. The null test is written as a cast to object compared with null. The comment in AggregateClause explains why: the cast forces a reference comparison so that any == operator defined on AggregateParameter is skipped. The second class repeats this with a comment pointing back to AggregateClause.

That workaround only matters if AggregateParameter's operator == could give the wrong answer, or fail, when one side is null. The parameter type's equality handling is being reworked alongside this, probably so that comparing against null is well defined. Once that holds, the cast adds nothing except clutter, and dropping it makes the sixteen getters read as ordinary null checks. I prefer this to the other option the code suggests, which is leaving the casts in and relying on comments to explain them. The casts are scattered, easy to copy wrongly, and hide intent in code that should be trivial.

The risk is entirely in how == behaves on these field types after the other changes. If AggregateParameter still defines operator == and that operator dereferences its arguments without guarding for null, every first access would throw instead of populating the cache. If the operator calls itself through == null internally, it would recurse. A subtler case is an equality that treats some non-null "empty" parameter as equal to null. A getter would then refetch from TearOff on every call and hand back a different instance each time, which breaks the caching the pattern exists for. I still need to look at the operator's current definition, and at the declared types of these backing fields, to confirm a plain null test means "not yet fetched".

Nothing else in these getters needs to change. The assignment from TearOff and the return of the field stay the same, so callers should see identical results. I should check whether other code in the project uses the same cast-to-object idiom on AggregateParameter for the same reason, so the convention stays consistent.

A test should pin down three things. First, each accessor on both classes returns the TearOff value on first access. Second, repeated accesses return the same instance without going back to TearOff. Third, AggregateParameter equality against null is correct in both operand orders and for two null references, so these getters cannot silently depend on a broken operator again.